In display mode, the monitor settings dialog's "Von"/"Bis" date pickers do not show a readable date and time in the user's locale. When the time-range filter is already on, the dialog also pre-fills them with the previously stored range instead of the time span of the entries actually recorded. Confirming that range then hides the newest entry, because its milliseconds fall after the stored end second. The pickers should show the local short date and long time. They should always offer the current span of the entries. A range saved from the dialog should keep every entry in its last second.

Both pickers, dtpStart and dtpEnd, use a custom format of "G". A DateTimePicker does not treat that as the .NET general date pattern. Its custom format only understands field letters such as d, M, y, H, m and s, so "G" probably does not give the user the date and time to edit. I want the picker to match how the range is stored, which is a short date plus a long time. So I build the custom format once, as a static string, from DateTimeFormatInfo.CurrentInfo: ShortDatePattern, a space, then LongTimePattern. That needs System.Globalization. Both pickers share the string so they look the same. I take the patterns from the culture rather than hard-coding one like "dd.MM.yyyy HH:mm:ss", because the stored values are written with the short-date and long-time formats and should look the same in the dialog.

In ShowDialog, when chkTimeStamp is checked, the code replaces the given starttime and endtime with values parsed from CDISPSTARTDATE/CDISPSTARTTIME and CDISPENDDATE/CDISPENDTIME. I drop that branch. The dialog then always offers the span of the stored entries, which is what the caller passes in. The saved range is probably stale compared with the recorded entries, while the entry span is what the user wants to narrow down. Whether the checkbox starts ticked still comes from CDISPTIMESTAMP. The doc comment changes to say the span is always offered. ClampDate stays, and so does the guard that raises an end earlier than the start to the start.

That default only works if the monitor honours its own end. The pickers carry whole seconds, and ctrlMonitor builds m_DispFilterEndDateTime from hours, minutes and seconds only. An end taken from the last entry's timestamp therefore sits before that entry's milliseconds and excludes it. So the monitor has to stretch the end to the last tick of its second. I use AddSeconds(1).AddTicks(-1) rather than an exclusive next-second bound, because the comparison code may rely on an inclusive end, which still needs a look. The start already includes its whole second.

The test should log two entries, store a one-minute range ending at the last entry's timestamp in short-date and long-time form, reload the settings through GetMonitorSettings, switch to show mode, and expect both "first" and "last" to be listed.